The partial class cl11300_2017 references the heating ventilation service as E_Servizio_Ventilazione.Risc. That member no longer matches the enum's actual name, so the class fails to compile. The heated-zone ventilation lookup needs to resolve against the current member name so the calculation builds and runs again.

Inside the loop over each heated zone's rooms, the code calls collVentilazione_Servizi.FindBy_Servizio with E_Servizio_Ventilazione.Risc to get the room's heating ventilation service. It then only looks at mechanical flow rates, starting with boolHoPortataDiretta. The enum member is probably now named Riscaldamento rather than Risc. That is why this reference breaks. Other parts of cl11300_2017 are being brought in line with renamed members too: E_COSA_CALCOLO_ORARIO becomes UI and ZR, Edificio.Descrizione replaces Nome, and Me.nomeDB_RELAZIONE is used. So the cleanest fix is to use the new name, not to add back an alias on the enum.

The meaning stays the same: it is still the heating service. The lookup logic, including the mechanical-flow check that follows, does not change. I still need to search the project for other uses of E_Servizio_Ventilazione.Risc and update them as well. A test should confirm that a room with a heating ventilation service is still found by FindBy_Servizio, and that its direct mechanical flow is picked up as before.